The team set-up screen's lists of commanders, mission teams, ally units and battle-area tabs are filled once, when the scene is built, from whatever player data exists at that moment. A commander or team gained later, or data that arrives after the scene is made, never shows up until the scene is rebuilt. Likewise, the battle HUD's skill list comes from an enum with made-up sprite names rather than the game's skill data. These lists should fill when the screen starts, pick up new entries whenever player data changes, and take skills from game data.

Right now `Team` walks `OS_PlayerData.instance.inventoryCommanders`, `mission_team.teams`, `OS_UnitAbilityManager.instance.ally_units` and `levelAreaInfos` while it builds the scene. It makes one wired cell per entry under a `UIGrid`, adds a select button, and calls `load` on each cell right there. The area loop sets `battleAreaIndex` per tab as it goes. Nothing runs these loops again. The cells are a snapshot of build time, and any change to player data after that, such as a new commander or a new mission team, is never reflected.

The fix is to move the filling out of the scene builder and into a runtime component. I'll add `UIPanelTeamList`, which holds which list it shows, its grid and a cell prefab. It fills on `Start` and again on `OS_PlayerData.OnPlayerDataUpdated`, subscribing in `OnEnable` and unsubscribing in `OnDisable`, so a disabled panel doesn't get called. I could clear and rebuild the grid on every update, but that throws away cells the player may be looking at or has toggled. Instead, each cell keeps the name the builder gave it ("commander " + id, "team " + id, "unit " + unit, "area " + index), and a refill only adds a cell when `grid.transform.Find(name)` has none. Calling fill twice therefore never duplicates anything, and the names stay as they were, so any lookup by name keeps working. After each fill the grid repositions.

On the builder side, each list becomes a `TeamList` call with a factory for its cell prefab. The cell factories share a helper, `Cell<T>`, which makes the wired component with no parent and adds the "btn select" button sending the same handler as before: `onSelectTeamMemberCommander`, `onSelectTeamMemberNewActiveTeam` and `OnCellSelected`. The area tab's factory still adds the `UIToggle` in group 7, the lock sprite and the name label. Only `battleAreaIndex` and the tab's name move to fill time, because they depend on the entry. `UIPanelTeamMissionUnits`, the unit detail, the unlock button, reputation and versus are left as they are.

The order of work changes with this. `load` now runs on a cell instantiated from a prefab under the grid, in `Start` or later, not on a builder-made node. I need to check that each cell's `load` and its wiring still hold up on an instance, and that `Wire` doesn't need a parent to resolve its children. The panel also reads `OS_PlayerData.instance` and the other managers in `Start`, so they must exist by then. That probably fits with the managers now being kept from the boot scene, but it still needs a look.

In `BattleHud` I'll stop filling `OSSkillManager.skills` from `Enum.GetValues` with "skill_" + type sprite names. The skill table is game data, and `OSSkillDB.loadAll` reads it from Resources/Data/skills. The skill manager, or whatever feeds the skill bar, probably needs to take its list from `loadAll`, and that has to happen elsewhere. The Data/skills resource has to exist with `skill_type` values that parse as `SKILL_TYPE`.

Tests should check several things. A started panel has exactly one cell per entry, named as before. Raising `OnPlayerDataUpdated` after adding a commander or team adds exactly one new cell and leaves existing ones untouched. Raising it with unchanged data adds nothing. Area tabs get the right `battleAreaIndex` and group 7. Each cell's select button targets the cell with the right handler. A disabled panel ignores updates. The skill bar should come up with the skills listed in the data file.